When the JieKou9 (Jilin platform) exit notice is enabled, a vehicle's payment amount ends up reported as zero to every upload that runs later on the same exit, including the JieKou28 charge data and the JieKou91 order. The Jilin platform should still receive its zero-amount exit notice, but the other integrations need the real amount so their charge records are correct.

On exit, in the else branch of the JieKou9 handling, the code sets plateInfo.nowPayMoney to 0 and then calls DingZhi_JieKou9_Upload.cloudPayThread(plateInfo). Since plateInfo is the shared object for the rest of the method, the zero is never undone. Later, the JieKou28 block calls UploadChargeData(plateInfo) when control.cIOType == 2, and it reads that zero, as the comment there admits. The existing comment also says the JieKou91 order gets 0. Restoring the value after the call would be fragile, because cloudPayThread probably works on another thread and may read the object after the restore. Moving the later uploads above this block would just reorder the problem.

So I give JieKou9 its own copy. I clone plateInfo with SysUtil.CloneObject, cast it to ParkPlateInfo, zero nowPayMoney on the clone, and pass the clone. The shared object keeps its amount. I still need to check that CloneObject produces a deep enough copy of ParkPlateInfo (probably by serialization) and that the type supports it. I also update the JieKou28 comment so it no longer says the amount is already 0. A test should enable both JieKou9 and JieKou28 and exit with a nonzero amount. It should assert that JieKou9 receives 0 while UploadChargeData and the JieKou91 order receive the real amount.